The cupcake boost handler scans the current customer list twice for customers who are not leaving: once to decide whether a cupcake can be spent, and again to pick who gets refilled. I want one scan shared by both steps, so the check and the refill always agree on the same set of customers.

Right now the guard calls Exists(c => !c.isLeaving) on CommonManager's CurrentlyAvailableCustomers. After the cupcake is decremented, the UI text is updated, isCupCakeOn is set and the currency is saved, the code calls FindAll with the same predicate and passes the result to CheckMinPatienceBar. Both calls run during the same call, so the list probably does not change between them. Still, it is the same condition written out twice, and a partial pass plus a full pass over the list where one would do.

I plan to build the staying list once with FindAll, test staying.Count > 0 in the guard, and pass that same list to CheckMinPatienceBar. The order in which the conditions are checked changes slightly, because FindAll now runs before the CupCakeCount test rather than after it. That has no visible effect. Spending the cupcake, saving, and choosing the least patient customer should all behave exactly as before. The existing isLeaving check on _cc stays where it is. A test should confirm that with zero cupcakes, or with only leaving customers, nothing is spent.